A failed sign-in still gets remembered. Whenever the server answers at all, the typed username and password are saved and the device is marked as logged in, even if the server rejects them. As a result a wrong password can be stored and offered for auto-login later. Credentials should only be kept after a login the server accepts.

Right now, in HttpWork's login response handler, the branch that runs when the request comes back without a transport error writes login_username, login_password and is_login=1 to PlayerPrefs straight away. Only after that does it parse the body into cmd_msg and check obj.status. A rejection such as status -1, which the UI reports as "用户名或密码错误", therefore still leaves the bad credentials and the logged-in flag on disk. The fix is to move those three writes inside the obj.status != -1 branch, just before the token is taken from obj.data.token. Clearing them in the failure path instead would also wipe a previously good saved login. Resetting game_login.is_touch and logging the response stay where they are, so the button unlocks either way.

A test should set is_login to 0 first, then attempt a login with a wrong password. It should assert that is_login stays 0 and that login_password was not overwritten with the bad value. Tests elsewhere share the PlayerPrefs file, so they probably need care about state left over between runs.